When a site backup fails partway, for example because a folder sits where a downloaded file should be written or because permissions cannot be read, the error is logged or silently dropped. The site still reports a successful load. Failed sites should return a failed status and be counted as failed in the form, so users can see which backups are incomplete.

Today the site-loading methods, such as LoadSite1, catch every exception, write the message to the log and then return blnLoadStatus without changing it. A failure therefore leaves whatever status the method already held, and that is probably the success value. The helper methods below them are worse. Their catch blocks are empty, so an exception from writing a file or from loading role assignments never reaches the loader. The cause is two layers of swallowing. Fixing only the loader would not help, because the helpers would still hide the error.

I will make each empty helper catch rethrow with a bare throw, which keeps the original exception type and stack. A similar empty catch in another file gets the same treatment. Each loader's catch will keep the log line and set blnLoadStatus to false. In one method the catch will log and rethrow rather than set the flag. Its callers still need a look to confirm they handle that exception.

The tests should pin down three things:
- LoadSite1 returns false when a directory blocks a file path.
- GetRoleAssignments throws a WebException when the context is unreachable.
- Both the full and incremental backup buttons show 0 succeeded and 2 failed.